The river does not hold together at its edges. The ship can steer sideways forever because nothing marks the banks. The goal is small enough that a ship near either side passes it by and never wins. The goal is also caught and respawned before its fade-out finishes. AIMap3a's item dropper expects a tenth drop, the goal, that does not exist. The water's three scrolling textures all act on one object. The river needs real banks, a goal that cannot be missed anywhere between them, and a complete drop table, so missions end reliably.

Today River() builds one "water" object under SpeedState and puts Waveslide, Waveslide1 and Waveslide2 all on it, next to a single MeshRenderer. Each of those scripts is meant to scroll its own texture layer, so stacking them on one renderer probably has them fighting over the same material. I want three water objects, "water", "water1" and "water2". Each gets the same trigger SphereCollider and MeshRenderer, and each carries one of the three slide scripts.

Nothing bounds the river sideways. The ship moves through a CharacterController, and with no solid collider beside the river it can drift out of the play area. I'll add two non-trigger SphereColliders named "bank", radius 100, centred at x -110 and x 110, so their inner faces sit at x -10 and 10. Spheres fit the rest of this builder, which uses SphereCollider everywhere. With a radius that large the surface is nearly flat around the ship's line. At a z offset of 10 it has only receded about half a unit. Because the controller has its own radius, the ship should stop a little short of the wall, somewhere around x ±9.

The goal prefab is built with 2f, which is probably its trigger radius. A ship hugging either bank then slips past it, and Goalwin never fires. Raising it to 10f makes the trigger span the full width between the banks, so the win can't be missed wherever the ship sits. There is a second problem at the bottom of the river. DestroyState sits at z -60, and Goalwin's fade takes about 3.3 seconds, so the scrolling goal can reach DestroyState and be respawned mid-fade. Moving DestroyState down to z -100 lets the fade finish first. The tiles use the same DestroyState, so they simply travel further before recycling. That should be harmless, but the spawn and deploy spacing at z 60 is worth a glance.

In the controller, drops has nine slots: four guns, four sub items copied in at index 4, and itemHelpMan at 8. AIMap3a's itemGunandGoals apparently draws Random.Range(0, 10) and treats index 9 as the goal, so that draw currently lands on a missing entry. I'll size drops to ten and store the same goal prefab in drops[9] as well as using it for the meter-driven goal. Any other users of drops that assume nine entries still need a look.

Other things shift because of this. With banks and a wider goal, tests that move the ship by hand or steer hard sideways now meet walls. The boss tests probably have to steer the ship to a bank to keep it out of the boss's reach, and the boss's placement and trigger are being retuned alongside. The won screen also gets lose's buttons in a separate file.

Tests should pin down several things. A ship held hard right stops between x 8.5 and 9.5 and still reaches "won" through the goal. The won screen then shows the money, score and kill values actually earned, not ones planted by the test. In AIMap3a, seeding Random so the meter-20 drop draws 9 must spawn "Goal(Clone)". None of these runs may print an exception.